Commands whose handlers need the bound CommandParameter, such as deleting a customer, still rely on a separate generic delegate-command type. I want one command type that serves both parameterless and parameter-taking handlers, so view models build every command the same way.

Right now DelegateCommand only stores an Action and a Func<bool>. Both CanExecute and Execute ignore the parameter that WPF passes in. Because of that, DeleteCustomerCommand, which routes to DeleteCustomerCommandExecute(object), is built as a DelegateCommand<object>, and so are the similar delete, move, send-email and ticket commands in other view models. Keeping two parallel command types works, but it means two places to maintain the same requery behaviour. I would rather have DelegateCommand store an Action<object> and a Func<object, bool> and pass the parameter through. The existing parameterless constructor then just wraps its delegates and forwards to the new one.

When canExecute is null it must stay null after wrapping, so CanExecute still returns true. Method groups that take an object argument should bind to the new overload without casts, and parameterless handlers should keep binding to the old one. I then switch each field and getter from DelegateCommand<object> to DelegateCommand. Once nothing else uses the generic type, it can probably go, but that still needs a look. Tests should check that Execute and CanExecute receive the parameter, that a null canExecute means true, and that the parameterless overload still works.